The two private helpers that work out the result type of an arithmetic or logical expression, ArithmeticExpressionDataType and LogicalExpressionDataType, name their parameters `o` and `s`. These one-letter names say nothing about what the parameters hold, so the bodies are hard to follow. One example is the mixed date/number check. Another is the compatibility error text that refers to `s[0]`. I want both parameters renamed to descriptive names: one for the operator and one for the list of operand expressions. Behaviour, results and error messages must stay exactly as they are. This is a readability cleanup only.

Both methods take an OperatorType called `o` and a List<IExpression> called `s`. ArithmeticExpressionDataType filters `s` for operands that are not integer, decimal or currency and flags those. It then collects dates and timespans. If any are present, it flags them unless every operand is a date or timespan and the operator is Addition or Subtraction. It then returns either a timespan or a date. Otherwise the widest numeric type wins: currency, then decimal, then integer. LogicalExpressionDataType switches on `o`. Text matches reject operands that are not text or enumeration indicators. Every other operator takes `s[0].DataType` as the reference type and checks the rest for compatibility against it. Failures write an error message naming `s[0]` and its qualified type name.

Nothing here is broken. The problem is that `o` and `s` force the reader to scroll back to the signature. This hurts most in the compound condition `s.Count != dateNum || (o != OperatorType.Addition && o != OperatorType.Subtraction)`, where the meaning depends on knowing what each letter holds. I'll rename `o` to `operatorType` and `s` to `expressions`. The type already says `OperatorType`, so `operatorType` reads naturally. `expressions` matches the element type IExpression and the `expr` lambda parameters already used inside.

I considered making wider changes while I'm in these methods. The repeated LiftTypeFromNullableWrapperIfNecessary calls inside the invalids predicate could be hoisted. The `dateNum == s.Count` check is always true, as its own comment admits, and could be removed. The duplicated message formatting in the logical method could be merged. I'm leaving all of that alone. Mixing a rename with restructuring makes the change harder to review as behaviour-neutral. Collapsing the always-true branch also changes control flow, even if the result is the same. This change should be a pure rename.

The rename has to cover every use, including the ones that are easy to miss: the lambda bodies passed to FindAll and Any, the `switch`, the `dateNum` comparison, and both `string.Format` calls where `s[0]` appears twice. The lambdas already use `expr`, so `expressions` can't shadow or collide with anything. I should also check whether either method has a local named `operatorType` or `expressions`. A quick search of the bodies shows the locals are `invalids`, `dates`, `dateNum`, `realDateNum`, `isInvalid`, `dataType`, `exprDataType` and `message`, so there is no clash. These methods are private, so all callers are within the same class. Callers probably don't use named arguments, but I'll search the file to confirm.

One subtle case is the comment in the logical method saying the first operand is the reference type, so the list must not be empty. That requirement is unchanged. `expressions[0]` still throws on an empty list just as `s[0]` did. The doc comment above the arithmetic method doesn't mention the parameter names, so it needs no update.

No new test is needed for a rename. The existing tests for expression typing should still pass unchanged, and they are what pins this down. The cases that matter are: date minus date gives a timespan; date plus a number marks only the date operands; currency wins over decimal; and an incompatible comparison produces the exact "'{0}' of type '{1}' is not compatible with '{2}' of type '{3}'" message with the first operand filled in. If any of those are missing, a test asserting the message text would guard the two format calls I'm touching.